When the client starts, the start-up object only creates and drives the context. The scene has no window manager and no UI sounds on it, so dialogs and popups have no canvas to open under. The start-up object should bring the scene-wide UI with it, so that windows open and play their sounds in the running game.

Today GameStartup is a plain MonoBehaviour. Its Awake creates the context from the game config the framework finds, and it then drives that context each frame. Nothing makes sure the scene has a GameWindowManager or a UIAudioManager. GameWindowManager now opens scene states, dialogs and popups on its window stack and is the canvas the windows live under. It requires a Canvas and a Camera. Without an instance in the scene, the signals that open windows reach nothing.

I could add these managers from code in Awake, but RequireComponent on GameStartup is simpler. Unity adds both managers whenever the component is added, and through GameWindowManager's own requirements it also adds the Canvas and Camera. So one object carries the whole scene-wide UI, and tests can build it the way the game does. I need the using directives for the Audio.Managers and MetaLoop.WM namespaces. I also update the class comment. A test should add GameStartup to a bare object and check that both managers are present, and that a window opened through signals appears under that canvas.